The scene code spells the face-type property key "ModelType" as a raw string literal, both where faces are created and where their type is read back. A typo in any one place would quietly break face classification. Use one shared definition for the key, and give cryptic local names readable ones.

GetFaceType reads a face's type with parFace.ValueEnum<EnumFaceType>("ModelType"). The places that build faces, the pie serie, the chart faces and the table face, pass the same "ModelType" literal to GearScene.CreateFace. The reader and the writers only agree because the strings happen to match. Nothing ties them together, so if one is misspelled, GetFaceType and IsSerieChart simply give the wrong answer and nothing fails at compile time. The column keys "hpa_cc_per_0001" and "hpa_cc_tcl_0001" have the same problem, and it makes sense to fix them in the same pass. I'm putting the key on ConstScene as ModelType, alongside PercentCol and TotalCol, and switching every writer and the reader over to it.

While I'm here I'm renaming IsSerieChart's local _fictl to faceType, because the old name says nothing. Behaviour should not change, since the constant has to hold exactly "ModelType". Other code probably still uses the literal, so I need to grep for any remaining occurrences. A test should build a face with ConstScene.ModelType set to ChartBar and ChartPie and check that IsSerieChart returns true for both.